Several local names in this form are leftovers that say nothing about their purpose: "newColTestailu", "keskeytetaankoTestaily", "temp", "csv", "ed_kausi2", "kausiIDLabel", plus a throwaway TryParse result flag and a copy of the parsed ID. Anyone reading the period-rollover and product-list code has to work out what each one holds. I want these renamed to say what they hold, and the small redundant steps around them tidied, with no change in behaviour. Column names, dialog texts, return values and the order of database writes must stay exactly as they are.

The grid setup code creates the "Lisää" and "Poista" button columns through locals named newColTestailu and newColTestailu2. The period-creation routine tracks whether to skip copying products with keskeytetaankoTestaily. The previous period's end date is held in ed_kausi2. TallennaUusiKirjausOper returns a value kept in temp, and Tarkista_kauden_varastopaikat builds its result in a table called csv, although nothing in it is CSV. Hae_alkusaldot_oper takes a parameter called kausiIDLabel even though it receives the new period's ID, not a label.

None of this is a bug. The cost is readability. The rollover path already carries comments explaining what each value means, and the names work against those comments. I plan to rename them to match their roles: lisaaColumn and poistaColumn for the button columns, keskeytetaanko for the skip flag, and ed_kausi_loppu for the previous period's end date, both in the caller and as the parameter of Hae_alkusaldot_oper. The first parameter becomes uusiKausiID, because the comment there says the new period's ID is passed in. In TallennaUusiKirjausOper, temp becomes rowCount, since it holds the insert's return value. In Tarkista_kauden_varastopaikat, csv becomes keskeytetyt_varastot, matching the variable the caller assigns the result to. The comment that names keskeytetaankoTestaily needs updating along with the code.

Two small simplifications fit the same spirit. In LisaaValittuRiviKauteen, TryParse writes into tuoteID_check, stores its result in _IntegerTryResult, and then copies the value into TuoteID. I can parse straight into TuoteID inside the if. A non-numeric ID still falls through silently, as the comment says, and the int.Parse of KuluvaKausiID.Text stays untouched. In Hae_alkusaldot_oper, `decimal tase; tase = default(decimal);` becomes a single declaration initialised to 0, which is the same value.

I have to check for name clashes. The period-creation method already has a local called rowCount. TallennaUusiKirjausOper is a separate method, so its new rowCount local is independent. Tarkista_kauden_varastopaikat's new local shares its name with the caller's variable only, in a different scope. Changing the parameter name of Hae_alkusaldot_oper changes no call site, because both calls pass arguments by position. If anything in the project uses named arguments for it, that would break, so a quick search for other callers is worth doing. I am not renaming the DataColumn constructor strings or the DataTable column names ("VarpaikkaNimi", "TuoteID"). The caller filters on TuoteID, and the grids' last-column click detection depends on the "Lisää"/"Poista" columns still being added last, which they still are.

A larger alternative would be to factor the two near-identical button-column blocks into a helper. That would change structure beyond a rename, and it risks disturbing the ColumnIndex == ColumnCount - 1 rule the comments warn about, so I am leaving it alone.

Since nothing behavioural should change, a test should confirm equivalence. Adding a product from the "not in period" grid still inserts it and reloads the form, and a non-numeric ID still does nothing. Rolling over a period with OK still writes "Alkuvarasto" entries dated 1 January of the year after the previous period ends, and still copies no products when the user stops at the negative-balance list. TallennaUusiKirjausOper still returns 0 when the insert throws.